The routine that turns a numeric parameter id into a readable name such as "P-3-0042.1.0" reuses one scratch variable, `p8p9`, for every bit mask it applies. That name is unclear and suggests some special meaning, which makes the decoding hard to follow and review. Readers should be able to see at a glance that each value is only a mask. Output must not change.

The method builds the name from fixed fields of the 32-bit id. A type prefix comes from flag bits, P is tested with 0x8000 and the rest in order, with S as the fallback. After that it clears 0x58000 to get a base id, takes the set number from 0xF000 shifted right by 12, and takes the parameter number from 0xFFF, printed with four digits. The element comes from 0xFF0000 shifted by 16 and the instance from 0xFF000000 shifted by 24. All of these except the type flag tests pass through the single local `p8p9`, and that identifier says nothing about the role the value plays, so readers stop on it. I rename it to `mask`. That matches what each assignment does, and every step either ANDs with it or ANDs with its complement.

I also considered a separate named constant for each field, like a set mask or a number mask. That would read better still, but it is a larger restructuring, and the comments already label each section. A plain rename keeps the change mechanical. Every constant, shift and format string stays as it is, and the variable is local, so nothing outside the method is affected. A test should fix the output for a few ids covering each type prefix, a non-zero set, element and instance, and a number that needs zero padding, so any accidental change to the masks shows up.